When a resource's start-menu folder points into Startup (for example "Startup\Work"), its Programs-menu shortcut is silently moved to the menu root instead. The configured path should be honoured as given, so the shortcut lands where the store's settings say.

Right now RelativePathUnderProgramsMenu combines settings.StartMenuRootUnderPrograms with SubPath(r, settings.UseCategoryAsStartMenuPath), which yields the category or the start-menu folder. It then passes the result through ProviderSettings.EnsureDirectoryIsNotUnderStartup. With StartMenuDir set to "Startup\Work", the existing test expects an empty string, so the guard throws the whole path away. That is the override I want gone. The plan is to return the combined path directly and to update the doc comment so it no longer promises "never under Startup".

I considered loosening the guard instead, but any version of it still second-guesses the configured value. Returning the plain combination is simpler and more predictable. EnsureDirectoryIsNotUnderStartup may still have other callers, so I'll check before deciding whether it can be removed. The test that asserts the empty result for "Startup\Work" has to be deleted. A replacement test should probably pin down that the same setting now comes back as the combined path, unchanged.